The static file helpers over isolated storage do not behave like System.IO.File, so code ported from the desktop breaks in surprising ways. AppendText throws FileNotFoundException on a missing file instead of creating it. CreateText and WriteAllBytes refuse to replace an existing file. FileLength fails whenever another stream has the file open. Copy with overwrite set to false does not reliably refuse an existing destination. Delete and Exists never release the store they acquire. These helpers should follow the familiar File semantics so callers can rely on them.

Today AppendText opens the file with FileMode.Append, and the existence check inside Open treats Append as a mode that requires the file to exist, because FileModeRequiresFileExists lists Truncate, Open and Append. A missing path therefore fails. CreateText checks the file against FileMode.CreateNew before calling Create, so an existing file raises IOException even though Create would happily truncate it. WriteAllBytes opens with CreateNew for the same reason and never overwrites. FileLength opens with FileShare.None, which is stricter than a length query needs. CopyFile deletes the destination only when overwrite is true, and otherwise it just goes on and creates the destination, leaving the result to whatever CreateFile does. Delete and Exists both call GetUserStoreForApplication and drop the store without disposing it.

The root cause is that each helper encodes a stricter mode than the File method it imitates. For Append, the narrowest fix is to take Append out of FileModeRequiresFileExists rather than special-casing AppendText. Append's real meaning is "open at the end or create", so any caller passing FileMode.Append to Open should get that too. I also have to update the doc comment on CheckFileExistenceAgainstFileMode so it no longer lists Append among the modes that throw FileNotFoundException. For CreateText I keep the CheckFileExistenceAgainstFileMode call but pass FileMode.Create, so the path still goes through the same validation even though Create probably triggers neither branch. WriteAllBytes simply switches to FileMode.Create and keeps FileShare.None for the write itself.

For FileLength I switch to FileShare.ReadWrite, since it only reads Length and should not lock others out or fail because a writer is still open. For Delete and Exists I wrap the store in a using block. Other methods in this class that acquire the store may have the same leak and still need a look.

For Copy, I could leave the refusal to CreateFile, but its behaviour on an existing file is not something I want to depend on. I would rather throw an explicit IOException in CopyFile when overwrite is false and the destination exists. That check runs before the source reader is opened, so no stream is left dangling. The missing-source case should still raise FileNotFoundException, probably from a check earlier in CopyFile, and the tests keep asserting that. The summaries on Copy and CopyFile change to say an existing destination is kept and IOException is thrown.

Edge cases: when overwrite is true and the destination does not exist, the new else-if sees no file and the copy proceeds normally. CreateNew on an existing file must still fail with IOException, and Open or Truncate on a missing file must still throw FileNotFoundException. Only Append loses that requirement. Alongside this, the info classes' FullName now returns the full path from the store root instead of the last segment. The stream-copy helpers in the abstract base are also being tightened to close the read stream on the refusal paths and to report once. The tests touch those as well.

The tests should pin down several behaviours. Rewriting an existing file replaces its contents, probably through CreateText via the test's write helper. WriteAllBytes on an existing file leaves exactly one byte, and FileLength reads that back. AppendText on a missing path creates the file with only the appended text. Open with CreateNew on an existing file still throws IOException. Copy with overwrite false onto an existing destination throws IOException and leaves the destination's contents unchanged.